When the Hue test object is disabled and then enabled again, it stops reacting to Hue events: link-button tips, bridge connection, light group connection and errors no longer reach it. Re-enabling the tester should restore those callbacks so it behaves as it did on first enable.

Right now Start does three jobs. It fills _Ipt_Ip from the "hueIp" PlayerPrefs value, it subscribes OnLinkButtonClickTip, OnBridgeConnected, OnLightGroupConnected and OnErrorCallback to the matching GM.HUE events, and it subscribes OnTalking_Callback to GBBleCore.Me.OnTalking_Callback. Start runs only once in the object's life. The existing comment says only the GBBleCore subscription stays in place while the object is disabled, so the disable path probably removes the four HUE handlers. I still need to confirm that in the OnDisable body. If it does, the HUE handlers are never added back after the first disable.

I'll move the four HUE subscriptions into OnEnable so they pair with that removal on every enable and disable cycle. On first activation OnEnable runs before Start, so they are still in place early. Reading the IP from PlayerPrefs is a one-time setup and stays in Start. A re-enable must not overwrite text the user has typed. A test should disable and re-enable the object, fire each HUE event, and check that each handler runs exactly once.